Many UI panels each carry their own private copy of the same little routine: set a label's text, but do nothing if the panel has no such label. Because the copies are identical, they can drift apart. One shared, null-tolerant way for every panel to set label text is wanted instead.

Panels such as UIActivityLevelInfo, UIBetItem, UIResProduceFight, UIGuildWarNormal, UICardJueXingUpgrade, UIRewardMsg, UIResProduceUnitItem and UIDispatch each define a private static SetText(UILabel, string). It assigns kLabel.text only when kLabel is not null, because a prefab may leave a label unassigned. UT_UIHelper already holds small label-text helpers like AddColor, so it is the obvious home. I'll add a public static SetText with exactly the same null check and update the class summary to mention labels a panel may lack. An extension method on UILabel is an alternative, but calling it on a null reference reads as if it should fail, and the helper class is already the place panels turn to for this.

Each panel drops its private copy and calls UT_UIHelper.SetText. I also need to search for any other copies still left in the project. Behaviour must stay the same: a null label is skipped silently, and an empty string still clears the text. A test should check both the null case and that normal assignment works.